On the Amsler grid, several inputs do the wrong thing. With only horizontal lines chosen, a real click (press, click, release) also runs the distortion-area code that belongs to the both-directions mode. Outlining a scotoma by hand, Ctrl+A and Delete act on the wrong kind of area. PageDown and PageUp always switch flicker images, even when no flicker run is active, and PageUp steps forward. The grid is also sized too tall on common screens. Grid input should behave as the mode on screen suggests, and tests should hold each case in place.

Today the mouse handler in the grid module has a bare Else after the manual-scotoma branch. Every click that is not scotoma drawing falls into the "Metamorphose" code and moves the current distortion area, including clicks in horizontal-only mode. The existing tests never saw this because they raise only OnMouseClick, while the bug lives on the press/release path. I want a small helper that raises OnMouseDown, OnMouseClick and OnMouseUp in that order, the way WinForms delivers a left click, and the existing click tests should use it. The Else becomes a check that both cbHori and cbVert are ticked, so the distortion area is only touched in the mode that shows it.

The CheckBox1 tests are the other way round. CheckBox1 is the scotoma-drawing switch, but the fallback for three or fewer known points, the Delete key and Ctrl+A all treat "checked" as the distortion-area case. Each needs a Not. The Delete branch also passes scotomaCur when it clears scotoma_Meta; that has to be scotomaCur_Meta, or it clears the wrong slot. I leave the Ctrl+A comment about 12.5 being stored as 12 as it is. An alternative would be to swap the two branch bodies, but negating the condition keeps the "Metamorphose" comments next to the code they describe.

PageDown and PageUp in Form1_KeyUp call nextFlickerFile unconditionally. While flickerAuto is on, that is right. Otherwise the keys should reach the grid handler Form1__KeyUp with Control.MousePosition, which bends the line under the pointer, as the mouse wheel does. nextFlickerFile also adds 1 whatever Richtung is, so it has to add Richtung instead. The existing wrap-around then covers both ends.

In calcMainFormSize the factor is the biggest screen's width over its height. The comment even says a 1920x1080 screen gives 1920 minus the bars, which is taller than the screen. The factor should be the biggest screen's height over the primary screen's height, giving 1080 minus uighe. Under Mono I also need lblValues to use compatible text rendering, or its text never appears, and a guard in Form1_Load that moves the form to the top if it runs off the primary screen. StartFresh should close any Form1 left open, so a failed test cannot leak into the next.

The tests should pin down each case. A wheel turn over a horizontal line changes the grid points and lblValues and enables cmdSave. PageDown with the cursor over a line changes the points, and the Down arrow then moves the cursor lower. Drawing an ellipse around 150,150 with CheckBox1 on yields a scotoma centred between 140 and 160 with a size between 80 and 120. Ctrl+A makes it AFeldDim, and Delete resets it to 1. In both-directions mode, a click places the distortion centre at the click point, and a wheel turn further right grows it past 100. One more test checks that lblValues shows a zero index, St(97) followed by 0 and three decimals, when that function is unavailable. The renamed persistence test closes and reopens the form and expects both the e-mail address and the patient name back. It compares against the name as read after LostFocus, because the field may normalise the text.

The key tests move the real cursor, so they depend on the form sitting on screen where its Left and Top say. The Top guard probably matters there too. The keys are raised on cmdNull. I still need to check that this reaches Form1_KeyUp, probably through KeyPreview.